Draw_Sup_Base takes the angle of the ground line itself, with the hatching on its alph + 90 side. Nearly every support drawing actually knows the direction from the node toward the ground, so callers either subtract 90 or pick unit vectors that encode the line direction. That makes each call site hard to read and easy to get a quarter-turn wrong. I want the angle to mean "the ground lies this way from the node" (90 below, 270 above, 180 left, 0 right). Every pinned, spring and guided support must still render exactly where it does today.

In this file, the pinned-support branches and the spring-support branches each place the ground point PC 16 units from the node. They then call Draw_Sup_Base with sico_alph of a unit pair. Judging from the other caller that passes sico_alph(dy, dx), the first argument is the sine component and the second the cosine. The pairs used here therefore give the ground line's direction, not the direction toward the ground. For a ground below the node, the call is sico_alph(0, 1), which is 0 degrees, meaning a horizontal line hatched below. For ground to the left it is sico_alph(1, 0), which is 90, and for ground to the right it is sico_alph(-1, 0), which is −90.

I am changing Draw_Sup_Base so that alph is the direction from the node to the ground, and it rotates internally by alph − 90. Each call here then has to pass the vector that actually points from the node to PC. Ground below becomes sico_alph(1, 0), which is 90. Ground to the left becomes sico_alph(0, −1), which is 180. Ground to the right becomes sico_alph(0, 1), which is 0. The spring with its ground above becomes sico_alph(−1, 0), which is −90, the same as 270. After the internal −90, each of these lands on the old rotation, so the pixels should not move. This makes the arguments line up visually with the PC offsets beside them.

The other option would be to leave Draw_Sup_Base alone and keep writing "− 90" at callers. I reject that because the inclined-support caller and the hinged-link helper already do exactly that, which is the inconsistency I want gone. Changing only the helper without touching this file would rotate every support here by a quarter turn, so both have to move together. The callers in the other support helpers need the same treatment. The guided supports' 0/180 and 90/−90 become 90/270 and 180/0, the double-link base becomes 90, and the two sico_alph(...) − 90 call sites drop the subtraction.

The spring branches that shift X by Dx before drawing need care. PC.X is reassigned to X ∓ 16 after the shift, and only the angle changes there, so the ground still follows the offset position. The angles themselves are exact quarter turns, and −90 and 270 are equivalent under rotation, so nothing depends on how sico_alph normalises its result.

A test should pin the orientation of at least one support whose ground is below the node. I plan to use a vertical spring at node 2. It checks that non-white pixels appear in a narrow window under the node, where the hatching sits. If the angle were a quarter turn off, the hatching would swing sideways and that window would stay white. The existing pixel assertions on the other supports should keep passing unchanged.